The form designer's toolbox has five toggle buttons: label, edit box, checkbox, select box and date box. All five are wired to one shared CheckedChanged handler, but that handler is named after the label button alone. Anyone reading the designer code or the handler would think it only serves the label tool. The handler should have a name that says it serves every toolbox button. The wiring and the behaviour must stay exactly as they are. This is a readability cleanup so that later maintainers are not misled.

Right now every toolbox button in the designer-generated setup code (toolToolboxLabel, toolToolboxEditBox, toolToolboxCheckBox, toolToolboxSelectBox, toolToolboxDateTimeBox) subscribes its CheckedChanged event to toolToolboxLabel_CheckedChanged. The handler itself checks whether the sender is a checked ToolStripButton. Its doc comment says that unchecking the others raises the handler again for each one, and that newObjectSelected is then rebuilt from whatever is still checked. So it is plainly generic, and the "Label" in its name is misleading. It probably came from double-clicking the first button in the designer.

I'll rename it to toolToolbox_CheckedChanged. I'm choosing a rename over splitting it into per-button handlers because the logic really is shared: it reacts to whichever button was toggled and rebuilds the selection from the set. Splitting would duplicate code for no gain. I could also have left the name alone and added a comment, but the name is what shows up at each subscription site, so fixing it there is better. The method body stays unchanged.

The rename has to happen in both places at once. That means the method declaration in the form's code file and all five subscriptions in the generated InitializeComponent. If the two get out of step, the build breaks. I should also grep for any other reference to the old name, such as another subscription or a direct call, which still needs a look. While I'm in these files, I'll do a few small tidy-ups that don't change behaviour. I'll drop the stray empty statement in the Data constructor. I'll shorten the fully qualified Objects.Control in the foreach over obj.Controls. I'll use the SCO alias when constructing the DateTimeBox so that it matches the declared type.

Since nothing functional changes, a test should confirm that behaviour is preserved. Checking any toolbox button should still uncheck the others and leave newObjectSelected reflecting the one checked tool. That should hold for each of the five buttons, not just the label. At minimum, the project has to compile and the designer view of the form has to open without errors.